When the user's auto-load contexts registry key for the running host version has a value whose name is not a GUID, such as the key's default value, the package stops reading the list. Later contexts are never added. All valid contexts should still load, and the host should start normally.

The loop over valueNames builds a Guid from each name with new Guid(valueNames[i]). Any name that is not a GUID string makes that constructor throw. The loop ends there, and no later contexts are registered. The key's default value has an empty name, so writing it is enough to trigger this. The exception then escapes the method and probably breaks package siting. The existing comment even calls this out as a limitation. I want a bad name handled the same way as a context the shell can't resolve to a cookie, which the code already skips instead of treating as an error.

I'll catch the failure around the parse and continue to the next name. The rest of the loop body stays the same. Guid.TryParse would read more cleanly, but I'd need to check it is available on the framework this targets. A bare try/catch works anywhere. The comment needs updating too. A test should write an empty default value into the AutoLoadContexts key for the host's major.minor version, check that the package still sites and contexts still load, and delete the key afterwards.